The weapon tests check clips, reloads and zombie hits, but nothing checks that a breakable object, such as a crate in a level, actually breaks when the player shoots it and pays out its score. Today a test has no way to know where such a target is on screen. I want an end-to-end test that plays into a level with a crate, shoots it, and confirms that it breaks, that the score goes up, and that it is gone from play.

The existing weapon tests drive a real game through TestGame and GameHost. They reach a mission, shoot zombies found through MissionTests.Zombies, and read state from the text that GameHost.Screen returns. That text lists perks with their time left and pickups with their screen positions, but not other shootable things, so a test cannot aim at a crate. I am having GameHost.Screen also list each live PTShootableGameObject in front of the camera that is not a waypointed character, as "target <name> at x y, ... m away, ... HP". The scene table also gets a "Crate" prefab with PTShootableBreakable, 10 hit points and a score of 50.

The test follows the usual path. It goes to the map, returns from BarnI, touches BarnII, presses PlayButton and LetsGoButton, and waits. The crate probably comes only with the second wave, so I loop up to 100 times. Each time round it shoots the first zombie's head if there is one, waits 0.3 s, and matches "target Crate... at x y" again. I parse the coordinates with the invariant culture, the same culture the listing uses to print them. Matching the name with a prefix, not the exact name, lets a spawned clone's name still match. If the crate never shows up, the assert prints the whole screen so the failure can be read.

Then the test takes the crate through FindObjectOfType<PTShootableBreakable>. It records the total score and shoots at the parsed point up to four times while the crate's HP is above zero. That bound assumes a hit does enough damage against 10 HP, and I should check that. It must pin down three things: the HP ends at exactly zero, ScoreData's total goes up, and the crate line is gone from the screen. The listing already drops targets with zero HP, so that last check holds.